In the price-list browse form, searching, sorting and printing do nothing, and none of them has a keyboard shortcut. Users should be able to press F7 to search for text in the column they are on, with empty text showing every row again. They should be able to press F5 to sort by the current column, where sorting again reverses the order. Printing should produce the rows currently shown, with or without a preview. Without this, the list cannot be narrowed, reordered or printed.

Right now `DoSort` and `DoSearch` are empty, and `DoPrint` returns straight away. `DefineKey()` has an empty body, and the form's Load handler never calls it. So no shortcut reaches these actions. I want `Browse_PriceList_Load` to call `DefineKey()`, and that method to bind F7 to `DoSearch` and F5 to `DoSort` through the existing `DefineKey(Keys, action)` overload. For sorting, I read the current column's name and sort `AListPriceList` on title, price, or code (code is the fallback). I pass the current row's `pricelist` item, probably so the list can keep that row selected; the sort call presumably flips direction when repeated. For printing, I hand `AListPriceList` to `PrintGeneralForForms`, so whatever the filter leaves is what gets printed.

Search asks for text with `Interaction.InputBox` and keeps it in `lab_Search.TitleText`. It then filters on the current column, or on title when no cell is current, using `filterMethod` keyed by the upper-cased first letter of the column name with `FilterOperand.Contains`. Empty text clears the filter by passing null. The key mapping still needs a look. `filterMethod` appears to expect keys for IDPriceList, title and price, while the grid column is named code, so I must confirm that "C" is handled. Tests should cover several cases: F5 toggling the order while keeping the current row, F7 filtering on title and price, empty input restoring all rows, and a print after a filter containing only the filtered rows.